The game-session enter and exit paths in LauncherAntiCheatPresence copy `_monitor` into a local before using it, even though they already hold `Gate`. This makes them harder to read. They should read the field directly with identical behavior, so the code states its locking plainly.

Both paths already read `_monitor` inside `lock (Gate)`. On enter, `_gameSessionDepth` is incremented, then `SetGameSession(true)` is called on `_monitor` if it exists. On exit, the code returns early when `_monitor` is null or `Volatile.Read(ref _gameSessionDepth)` is still above zero; otherwise it calls `SetGameSession(false)`. The local `m` is the usual guard against a field changing between the null check and the call. That guard only matters if `_monitor` can be reassigned outside `Gate`. I still need to confirm that every write to `_monitor` happens under the same lock. If one does not, the local snapshot has to stay.

Once that is confirmed, I replace the enter path with a null-conditional call and let the exit path test and call `_monitor` directly. I am not adding a null-conditional on the exit call, because the early return already covers null. The existing tests should keep passing unchanged. They should cover three cases: entering with no monitor does nothing, a nested exit while depth stays positive does not clear the session, and the final exit calls `SetGameSession(false)` exactly once.